Test names across the NorraRo UI test suite begin with short codes such as F1_, F4_, G3_, H7_ or I2_. These codes probably point into an outline or checklist, and they mean nothing to someone reading a test runner's output or browsing the test classes. Some are also ambiguous: several employee tests share F4_, and codes repeat within the delivery and printing groups. The tests should be named only for the behaviour they check, so failures read plainly and don't depend on an outside key.

In this employee test class each [Fact] method name starts with a letter-and-number code followed by an underscore: F1_AddAWaiterWhoCanThenLogIn, F2_EditThenRetireAnEmployee, three methods under F4_, F5_ClockInThenOut and F7_PickAnEmployeeForTheirReport. The rest of each name already says what the test does. The prefix adds nothing a reader can use, and because F4_ covers three tests, it doesn't even tell them apart. The same pattern shows up in the login, delivery and printing test classes, with I, G and H codes.

I am removing only the leading code and underscore and leaving the descriptive part exactly as it is. I am not reordering or regrouping anything. xUnit does not order tests by name, so the codes never controlled run order, and dropping them changes nothing about what runs. Where a name has an inner underscore, as in SystemManagement_OpensForAManagerPassword in the login tests, I keep it because it separates the subject from the expectation. The method bodies, including the Stamp-based names like "G6Waiter" and "G7Logs", stay untouched. Those strings are test data, not test names, and changing them could affect other lookups.

Other things still need a look. Any test filter, CI script or playlist that selects tests by their old prefix will stop matching. I also need to check that no renamed method now clashes with another in the same class. None of the names in this class do. No new test is needed, because no behaviour changes. The check is that the suite builds and the runner finds the same number of tests as before, now under the plain names.